Processing the national registry list (FrmAnagrafeNazionale) fails with an error when a member has a short tax code, such as a five-character "RSSCR". Such records should still be processed and flagged like any other record, not break the run.

In the row-checking logic, flag 3 is set when "Codice Fiscale" is blank or its first six characters, upper-cased, are XXXXXX or YYYYYY. The blank test runs first, so an empty value or DBNull (whose ToString is empty) short-circuits safely. A non-blank value shorter than six characters reaches Substring(0, 6) and throws ArgumentOutOfRangeException. That aborts the elaboration for the whole list because of one malformed tax code.

I could guard each Substring with a length check. It is simpler to upper-case the value and ask whether it StartsWith XXXXXX or YYYYYY, using an ordinal comparison. This keeps the same meaning for values of six or more characters, and a shorter value simply cannot match. The blank and DBNull tests stay as they are. A test should add a member with a five-character code, run btnElabora, and assert that no messages appear. It should also pin down the ProcStatus computed for that row, so the flags still come out right.